The ActiveX interop wrapper for the RalnoLix control gives no clean way for client code to subscribe to the control's events. Hosts written in C# want to write handler += on AnnoDefined, UserDefined and CustomMenuItemClicked through the RalnoLix type, and to have those handlers reach the control's _DRalnoLixEvents source. When the wrapper goes away, any sinks still advised should be unadvised and the connection point released, so that the COM side is not left holding dead handlers.

The event provider already takes the control's IConnectionPointContainer in its constructor and stores it in m_ConnectionPointContainer. It already has add_/remove_ methods for each event, and a Dispose that, per its comment, runs the finalization logic directly and then suppresses the finalizer. What it lacks are explicit implementations of the _DRalnoLixEvents_Event interface, which the coclass interface RalnoLix now inherits and which names this provider in ComEventInterface. I plan to implement AnnoDefined, UserDefined and CustomMenuItemClicked explicitly, with each add and remove forwarding to the matching add_/remove_ method. Writing the subscription logic a second time inside the accessors would only copy work that those methods already do.

Dispose relies on a Finalize method being present. I plan to write it as a public method named Finalize, with warning 465 suppressed around it. That matches the usual shape of an event provider: it takes the monitor on this with a lockTaken flag, and if m_ConnectionPoint is non-null it unadvises every helper's m_dwCookie in m_aEventSinkHelpers, calls ReleaseComObject on the point, and sets both fields to null. Because both are nulled, a second call does nothing. Exceptions are swallowed, since a cleanup path has nothing useful to do with an Unadvise failure. The lock is released in finally only when it was actually taken.

The class also needs extern event declarations on the coclass RalnoLixClass, and the StampMode property is added there too. A test should subscribe via RalnoLix, fire each event, then dispose and check that later firings no longer reach the handler. It should also confirm that calling Dispose twice does not throw.